Units ordered to attack can walk all the way to their target and then just stand there. They never begin attacking because the strict range check still fails at the spot where the pathing stopped them. Once the approach is over, they should attack instead of idling.

Today BeginAttackOnTarget gets past its early checks and then refuses to attack unless force is set or IsTargetWithinRange succeeds for the chosen ability. The trouble is that the pather sets the unit down wherever it judged an attack possible. That can sit just outside the distance IsTargetWithinRange computes, for example because of rounding or footprint differences. The walk is over, the range test keeps failing, and the unit stays stuck neither moving nor attacking.

My plan is to treat a finished walk as grounds for attacking. I'll read mCurrentOrder, guarding against it being null, and skip the range check when IsFinished is true. That is narrower than passing force, which would also skip the range test in cases where the unit hasn't arrived. The earlier early-return checks stay as they are. I need to confirm that IsFinished does not also turn true when a walk is cancelled or fails. A test should cover a unit whose walk has finished just outside computed range and check that it switches to Attacking, and also a unit still mid-walk and out of range, which should get false.